The method that fills a template table from an XML data table handles its header rows and footer rows with two nearly identical blocks of code. Each one caches the serialized template rows and their placeholder matches, substitutes HTML-encoded field values from the data table, parses each row back and inserts it after the previous one. Because the copies have drifted (only the header copy carries the explanatory comments), any fix has to be made twice. I want the header and footer handling to share one implementation, with no change to the report output.

Right now, when a table template has header rows, the fill method checks whether `ts.HeaderRows` is empty. If it is, it serializes each `TableRow` in `ts.Header` with `XamlWriter.Save` and stores the regex matches for that string in `ts.HeaderMC`. It then walks the cached strings. For each placeholder match it builds a field name from `TableStruct.TableName` plus the `Id` group, scans the children of `TableStruct.Table` for a node with that name, and replaces the placeholder with the HTML-encoded inner text. It parses the result with `XamlReader.Parse` and inserts it at `insertPos + 1`, updating `insertPos` as it goes. The footer block does exactly the same against `ts.Footer`, `ts.FooterRows` and `ts.FooterMC`. Only the formatting differs, and the footer copy lacks the comments about encoding and the pre-increment.

Nothing is broken here. The cost is duplication: the two copies are already out of step in their comments, and a later change to the substitution, encoding or insertion logic could easily land in only one of them. The content block in between does per-record work and differs in substance, so I'll leave it alone. Header and footer differ only in which template list and which two cache lists they use.

I'll pull the shared body into a private method. It takes the `XmlTableStruct`, the target `TableRowGroup`, the current `insertPos`, the regex, the template row list and the two cache lists, and returns the updated position. Each call site then becomes a single assignment to `insertPos`. I pass the cache lists in, rather than passing `ts` plus a flag to pick header or footer. That keeps the helper free of branching and makes it plain which state it touches. Because the lists are reference types, filling them inside the helper still fills `ts.HeaderRows` or `ts.FooterRows`, so the cache keeps working across later calls. I should confirm the declared field types match the parameter types I choose. `ts.Header` and `ts.Footer` probably need to be `List<TableRow>`, the row caches `List<string>`, and the match caches `List<MatchCollection>`. If any is declared differently, the parameter types have to follow.

The helper has to keep behaving exactly as the inline code did. Returning `insertPos` matters, since the content and footer sections insert relative to wherever the header left off. A template with no rows leaves the position unchanged. The call sites are still guarded by `Count > 0` checks, so the helper is never called with an empty template anyway. The per-row try/catch stays where it is, so one row that fails to parse is skipped without stopping the others. I'm keeping that existing behaviour as it is, so this stays a pure refactor. The encoding comment and the pre-increment comment move into the helper, so both sections now carry them.

No callers change. The outer method's own `finally` that clears `r` and its final `return insertPos` stay in place. The helper receives `r` as an argument and never outlives that block. The only new surface is the private method.

A test should fill a template that has header, content and footer rows from a data table whose fields contain characters like `<` and `&`. It should check that the output row order is header, then content, then footer, and that the substituted text appears decoded in the parsed rows. Filling the same template twice should give identical output, which shows the cached header and footer strings are reused correctly.